The term search over top and wop entries ignores the synonym setting for most matches. When synonyms are turned off, a query that hits a synonym row by its Chinese name or pinyin abbreviation still returns it; only full-pinyin matches are filtered. When synonyms are turned on, full-pinyin matches on the main (non-synonym) names are dropped. The result depends on which field happened to match, which confuses users. Searching without synonyms should return only main names, whichever field matched. Searching with synonyms should return both main names and synonyms.

The search branches on isTopOrWop. Case 1 queries Top, case 2 queries Wop, and any other value queries both. Every query joins the entity to Synonyms on TblId and filters on TblName. The Where clause then reads as name-contains OR abbreviation-contains OR full-pinyin-contains AND IsSynonyms equals isSynonym. In C#, && binds tighter than ||, so the IsSynonyms condition applies only to the AllPY term. The existing comment above the Top query says exactly this. A name or abbreviation hit passes no matter what the row's IsSynonyms flag is.

That explains both halves of the complaint. With isSynonym false, synonym rows still come back through TblCName or AbbrPY matches. With isSynonym true, the AllPY term requires IsSynonyms to be true, so a main name found only by its full pinyin disappears. That is the opposite of what "include synonyms" should do.

The obvious fix is to wrap the three Contains terms in parentheses so the flag applies to all of them. If the flag condition stays as IsSynonyms == isSynonym, turning synonyms on would return only synonym rows and hide the main names. That is still wrong. What I want is: when isSynonym is true, accept every row; when it is false, accept only rows whose IsSynonyms is false. The expression isSynonym || s.IsSynonyms == isSynonym says that directly. Since isSynonym is a captured local, SqlSugar should turn it into a parameter or constant. I need to confirm that it translates a bare boolean on the left of an OR correctly, and does not drop it or emit invalid SQL. I could also build the Where conditionally in C# with a WhereIF-style helper. Keeping the same expression shape across all four queries makes them easier to compare, though.

The same expression appears four times: Top in case 1, Wop in case 2, and both Wop and Top in the fallback branch. All four need the identical change, or the combined search will disagree with the single-table searches. I'll also rewrite the comment above the first query. It currently describes the precedence trap, and after the fix it should state the intended rule instead. The Select projections, the join conditions and the TableName values do not need to change.

There are edge cases. With synonyms enabled, one Top or Wop can now show up several times, once per matching Synonyms row. Each projection takes Name from s.TblCName, so the rows differ by name. That is probably the intended way to list synonyms, but it is worth checking with whoever consumes the grid. The TblName.ToLower() comparisons stay as they are. An empty queryStr would match everything under Contains, which is the same as before. If IsSynonyms is nullable in the model, null rows would be excluded when synonyms are off. I need to check the column type.

A test should seed one entity with a main-name row and a synonym row, where each can be matched separately by TblCName, by AbbrPY and by AllPY. With isSynonym false, each kind of match must return only the main row. With isSynonym true, each must return both rows, and in particular the AllPY match must return the main row. I'd run these checks through each isTopOrWop path, including the fallback, so all four queries are covered.